The desktop viewer has the cloud backend address hardcoded in several places. These include the alarm photo sender in the YOLO detector, the activation window, and the licence checks. Because of this, the app can't be pointed at a different server, such as a local test backend, without rebuilding. We want a single place that defines the backend address and can be overridden through the environment, with the current address as the default.

Right now `MultiCameraYoloDetector` builds its `AlarmPhotoSender` with a literal backend URL. The activation window and the licence code each carry their own constant copy of the same string. I'm adding a small static config that reads an environment variable and falls back to the existing address. It trims a trailing slash so callers that append paths don't produce a double slash. An empty variable should also fall back, not yield a blank base URL. I prefer one shared static over passing the URL through constructors. The three call sites already depend on a fixed value, and a static readonly keeps them unchanged apart from the source of the string. The `const` fields have to become `static readonly`, since the value is now computed at runtime.

The other need is testability. Tests should exercise the mobile stream counter and the SignalR/WebRTC relay without pulling in Windows Forms-dependent parts of the detector. So I'm making the detector a partial class and moving `ActiveMobileStreams`, its lock, and `IncrementMobileStreams`/`DecrementMobileStreams` into their own part with no behaviour change. The decrement must still never go below zero. Tests should pin down that an alarm sent through `AlarmPhotoSender` reaches a test backend with its fields, a JPEG photo, and a push notification. They should also check that sending fails cleanly when nothing is listening.